The maths and collision helpers in the InData partial class are hard to read. The quadratic-interpolation helpers (the float version and the Vector2 and Vector3 Qarp overloads) store their intermediate slope in a variable called "allope". The sphere-overlap check stores a true distance in a variable called "squareResult", and it needs a comment to explain that it is not a square. degToRad writes out its own PI/180 factor, and a tag-search routine declares a flag it never reads. I want these tidied so the intent is clear from the names alone, with no change to results.

The float quadratic-interpolation helper does two lerps, start→mid and mid→end. It takes their difference as a slope, scales the slope by t into "allopeA", adds that to the first lerp in "qarpA", and returns it. The Vector2 and Vector3 Qarp overloads do the same with "allope" and "result". The sphere check takes the square root of the summed squared differences but calls the value "squareResult". A comment then has to say it is really the Euclidean distance. degToRad computes (Mathf.PI/180) * deg. In the tag lookup near the top, a local `bool found = false` is declared before the foreach, and nothing in the method reads it, so it probably only draws an unused-variable warning.

The problem is naming, not behaviour. "allope" means nothing to a reader, and "squareResult" says the wrong thing about its own value. The cleanest fix is to rename rather than rewrite. The scaled slope becomes "scaledSlope" (or "scaledSlopeA" in the float helper), and the temporary result variables go away so each method returns intplA plus the scaled slope directly. The sphere value becomes "distance", and both comparisons against the sum of half-sizes use it. The comment no longer needs to argue with the name, but it should keep the worked example (centres 5 apart, sizes 4 and 6, returns 0) and the note that sizes act as diameters. I could have dropped the slope variable as well and inlined everything into one expression. Keeping one named step matches the explanatory comment above the float version, which walks through the lerp, slope and scale stages. For degToRad, Mathf.Deg2Rad is Unity's own constant for that factor and reads better than a hand-built division.

Edge cases are mostly about not changing numbers. Mathf.Deg2Rad is a precomputed float, so the result could differ from (Mathf.PI/180) in the last bit. Callers that compare radians exactly are unlikely, but that is worth a glance. The sphere check's exact-equality branch for returning 0 stays as it is. Before removing `found` I need to confirm that nothing later in the method assigns or reads it, or removing it will break the build. Other partial files of InData might reference these locals' names only if they were fields, and they are not, so nothing else should need updating.

Tests should pin existing behaviour. The float qarp at t=0.25 should give 3.75 for the inputs the comment describes, and t=0 and t=1 should return start and end. The Vector2 and Vector3 overloads should match their componentwise float results. The sphere check should return 1, 0 and -1 for overlapping, touching (the 3,4,0 example with sizes 4 and 6) and separate spheres. degToRad(180) should be approximately π.